The formula list form has naming that misleads readers. The handlers for the "ativas" and "inativas" filter checkboxes are named as if they activate or inactivate something, when all they do is reload the list. The new-formula routine calls its formula object a "relacao". One comment sends the reader to a line number for the deletion rule, and that reference goes stale as soon as the file changes. I want these names and references cleaned up so the code says what it does, with no change in behavior. That way later edits to activation and filtering are not misread.

Today the constructor wires ckAtivas.CheckedChanged to ckAtivar_CheckedChanged and ckInativas.CheckedChanged to ckInativar_CheckedChanged. Both handlers just call carregaDados. The checkboxes filter the list to active or inactive formulas, but "Ativar"/"Inativar" read as verbs, as if toggling the box changed a formula's state. That is easy to confuse with real activation code elsewhere in the form. I'll rename them to ckAtivas_CheckedChanged and ckInativas_CheckedChanged to match the control names. The comment saying these handlers are attached in code, not in the designer, tells me the designer shouldn't reference them. I still need to check the designer file for any leftover wiring of the old names, because a stale reference there would break the build.

In the new-formula path, the FormulaDeRacaoDTO built with today's date, the current user and an empty Itens list is called relacao. It is a formula, so I'll call it formula. The same name has to change where it goes to FormulaDeRacaoView and then to adapta. The FormulaDTO local named item stays as it is, so nothing clashes. The comment in isFormulaEditavel says deletion "at 833" applies the same draft-only rule. A line number is fragile, so I'll point to mnExcluir_Click instead. I should confirm that mnExcluir_Click actually checks for a formula with no activation or inactivation date, so the comment stays true.

In btFiltrar_DropDownItemClicked, the SelectableList is declared on one line and assigned on the next. I'll fold that into a single initialized declaration. The clone-for-cancel logic after it stays the same.

None of this should change behavior. Each checkbox still triggers carregaDados, and the new formula is still inserted at grid.Rows.Count. There is little to unit test, so compiling is the main check. A quick manual run should confirm that toggling either checkbox reloads the grid once and that creating a formula still adds the row. I'll also search for any other use of the old handler names across the project.